The VB list view generator, MVCGridViewVB, currently inherits from the shared MVCGridView core. That core is being cut back to a placeholder, with the list view work planned under issue 10 ("Generate the list views") and the VB views under issue 12 ("VB page views"). MVCGridViewVB needs to follow so the project still builds. Callers should keep the same constructor shape. Any attempt to generate VB list views should fail at once, with a message naming the issue that will provide them, rather than quietly writing nothing.

Today the MVCGridViewVB constructor sets fields it inherits from MVCGridView, then calls Generate. It sets the language to VB and the extension to ".vbhtml". It builds the directory from rootDirectory plus the trimmed websiteName, the view folder and the table name. The view model namespace is the web app name plus ViewModels. MVCGridView is becoming a plain, non-partial class whose only constructor throws, and its protected parameterless constructor goes away. With those fields and Generate gone, the VB class cannot derive from it or compile as it stands.

One option is an empty constructor, but that would let a VB run finish and silently produce no list views, which is harder to notice than a failure. So MVCGridViewVB stops inheriting and throws NotImplementedException with the text "MVCGridViewVB: filled by the issue \"VB page views\" (issue 12)". This matches how MVCGridView and MaskPartialView are being stubbed. The parameters can be renamed arg1 to arg12, but their types and order must stay exactly as they are: MVCGridViewType, Table, Tables, two strings, ViewNames, two strings, ApplicationVersion, ApplicationType, bool, string. Otherwise existing callers break. This list differs from the C# class: it has no apiName and no DotNetType, and it adds ApplicationType.

Any code path that picks VB list views will now stop with this exception when it constructs the class, and that is intended. The shared core in MVCGridView.2.cs, and anything else that relied on the protected members, probably has to be removed or adjusted as well; that still needs a look. A test should pin down three things: the solution compiles against the unchanged call sites, constructing MVCGridViewVB with any arguments throws NotImplementedException, and the message is exactly the one above.